The loop that gathers writable memory banks from the first device's feature handlers uses local names like `list`, `enumerator2`, `enumerator3` and `enumerator4`. These say nothing about what each one walks over, so the three-level nesting is hard to follow and easy to get wrong when editing. I'd like the locals renamed to say what they iterate. Behaviour must not change.

When `_activityContent.DeviceFeatures` has any entries, the block takes the first entry. It enumerates that entry's `Value` to get master feature handlers, then each handler's `FeatureInfos`, then each feature info's `DataHandlerFacade.ScriptHandlers`. For every script handler whose feature info has `FeatureType.LampSelectionFeature`, it adds that handler's `FeatureMemoryBanks` to `writableMemoryBanks`. The logic is fine. The trouble is the numbered enumerator names, which force a reader to trace each `MoveNext`/`Current` pair back to its source. I'm renaming `list` to `firstDeviceFeatures` and the enumerators to `masterFeatureHandlerEnumerator`, `featureInfoEnumerator` and `scriptHandlerEnumerator`. That way each `.Current` reads as the thing it yields.

Turning these manual enumerators into foreach loops is tempting, but it would change the shape of the code as well as the names. That includes the mix of `using var` declarations and a `using` block, and possibly disposal timing too. I'm keeping this to a pure rename, so everything stays the same: enumeration order, the position of the `FeatureType` check inside the innermost loop, and which `using` form each enumerator uses. No other code should refer to these locals, but I'll build to confirm. Existing tests covering lamp-selection memory banks should pass unchanged. A useful test would pin down that only handlers under `LampSelectionFeature` contribute, and only from the first device.